The comments in the account test class label each test with job codes such as J02, J04 + J06, J07 + J08, J09, J10, J11 and J14, and the class summary cites "J02-J11, J14". Those codes point to a numbering that a reader of the test file cannot look up. They add noise and will go stale if the numbering ever changes. I want the comments to say only what each test or helper does, in plain words. Comments whose only content is a bare code should go. No test behaviour should change.

The account test class uses job codes as cross-references in its comments. The summary says "The account jobs (J02-J11, J14)". Some tests carry a lone tag like "// J05", "// J02" or "// J11" above them. Other comments mix a code with a real explanation: "J04 + J06" before the description of changing answers and going back to the motion step, "J09:" before the note that nothing opens the change-password page so the test does, and "J14:" before the note about the user going back to Home and the guest to the login page in Arabic. The codes mean nothing inside this file. A reader has to know the outside list to follow them, so I am dropping them everywhere.

Each comment is one of two kinds. Where the comment is only a code, I remove the whole line. That covers J05 above TheTermsOpenFromTheRegisterPage, J02 above LoggingInOpensHomeWithTheUser, J07 + J08 above AForgottenPasswordIsResetWithTheServersCode, J10 above OpenProfile and J11 above LoggingOutFromTheMenuForgetsTheUser. The method names already describe these tests, so nothing is lost. Where the code prefixes a sentence, I keep the sentence and capitalise its first word. One comment needs rewording rather than trimming. Above BrowsingAsAGuestOpensHomeWithNoUser it reads "J03, and the profile header then asks to log in (J10 with no user)". Without the codes that becomes "The profile header then asks to log in, with no user." The summary loses its parenthesised list and keeps "The account jobs and the subscription command".

I considered keeping the codes and adding a legend. That would tie the file to a numbering that lives somewhere else, and the method names and the prose already carry the meaning, so removing them is simpler. I am also not renaming any test. That would touch runner output and any filters that select tests by name, for no gain.

Only comments change, so attributes like [Fact], [Theory] and [InlineData] and all the test bodies stay exactly as they are. Nothing new needs a test. The existing suite should build and pass the same way. Afterwards I will search the file for any remaining "J0" or "J1" pattern to confirm no code is left. Other files in the project may use the same codes, and they still need a separate look.